The stage-entry confirmation popup has been reorganized so that the sweep controls now sit inside their own group. Stages that don't offer sweeping can then hide that whole group. As a result, the UI tests that sweep a stage, or refresh its sweep count, point at objects that no longer exist at the old paths, and they fail. The tests need to drive the popup through its new layout. They should also confirm that a no-sweep stage, such as the endless abyss, shows no sweep button.

This elite-stage test builds its click targets by appending to the `Confirm` prefix. It currently clicks `sweepOnceBtnObj` and `refreshSweepTimesBtnObj` as direct children of `Popup_EnterStageConfirm`. The popup now nests them. The sweep-once button lives under `sweepNode/sweepBtnNodeObj/` and the refresh button under `sweepNode/`. So `host.Click` returns false and the asserts fail with the `host.Show()` dump.

I'm keeping the `Confirm` prefix and only extending the suffixes. That way the shared `Sweep` helper, the refresh click, and the `Toast` check on the refresh button all follow the new hierarchy. I'm not touching `sweepRemainingTimesObj/Value_Text`, because those assertions use `Contains` on the dump and the substring still matches wherever that object sits. The other tests that hard-code the full `Popup_EnterStageConfirm/sweepOnceBtnObj` path need the same new nesting.

The assertions here still pin down the behaviour. The remaining count goes to "0" after sweeping. The refresh costs quartz, taking free quartz down to 270, and restores the count to "3". A second refresh is refused with the 015000066 toast and charges nothing. The abyss test gains a check that `sweepOnceBtnObj` is absent from the dump, which covers hiding the group for no-sweep stages.